The project no longer builds because the table row types have moved and are no longer a namespace, so every file that imports them fails. Separately, UserContext hard-codes its own user-info key, which must match the key that shared code uses to find the current user.

Every file that needs the table row types imports Privobex.BuildMaster.Data.Tables as if it were a namespace. Tables is now a type holding those row types as nested types, probably a static class, so that plain using directive no longer resolves. Switching each import to a using static directive brings the nested types into scope without touching any use site. Prefixing every reference with Tables, or moving the types back into a namespace, would both mean far more churn. With using static, the class's static members also come into scope, so I still need to check for name clashes with other imports. The same import has to change in every dependent file, including the stored procedure wrappers.

UserContext defines a private literal key for the user info. I want it to take its value from BuildMasterSdkConfig.UserKey, which I bring in through Privobex.Security, so the web layer and shared code agree on one key. UserKey must be a compile-time constant, or the const field will not compile. I also need to check whether its value matches the old literal. If it differs, user info stored under the old key will not be found. A test should show that user info stored by UserContext can be read back through the shared key, and that the whole solution compiles.